The charge calculation still uses the old voucher-type enum names (eVoucherTypes, JournalVch), while the rest of the business layer is moving to the consolidated VoucherTypesEnum naming. Bring it in line so it builds against the unified enums with unchanged voucher behaviour.

In bChargeCalc the posting block sets VoucherType by account type. When gBaseType(pnAcno) is eAccountType.Deposit it uses eVoucherTypes.IDBI_ReferenceCode, and otherwise eVoucherTypes.JournalVch. A later check compares VoucherType with JournalVch before reading mPassingLevel, where -1 means not yet read. The other business classes (bFDInterest, bCashierTransactions, bDailyTransactions) are switching to VoucherTypesEnum and other consolidated enums with cleaner member names, such as JournalVoucher in place of JournalVch. This file has to follow, or it will probably stop compiling once the old enum is retired.

I change only the voucher-type references here: IDBI_ReferenceCode keeps its name and JournalVch becomes JournalVoucher. The assignment and the comparison must change together, because if only one changes the passing-level branch silently never runs. eAccountType and eModuleType.SystemProcess stay untouched in this step. I still need to check that the new members carry the same underlying values, since the voucher type is probably stored. A test should confirm that a non-deposit account gets a journal voucher and goes through the passing-level lookup, and that a deposit account gets the IDBI reference code.